Two problems show up when switching Codex between DeepSeek and OpenAI. First, if the DeepSeek managed record goes missing and the user switches to DeepSeek again, switching back to OpenAI does not restore the original OpenAI setup (for example `model = "gpt-5-codex"`). Second, on the mode page the switch and restore results, including refusals, are not reliably left on screen after the action finishes. Users should always get their OpenAI config back and always see the outcome.

When `CodexConfigManager` switches to DeepSeek, it reads the current document, ensures the original backup, then calls `EnsureManagedStateAsync(current, ...)` before committing. If `managed-state.json` under the backup folder has been deleted, that call probably rebuilds the record from the current document, which is already DeepSeek-shaped. After that, `SwitchToOpenAiAsync` has nothing correct to restore. I don't want to rework `EnsureManagedStateAsync` itself. Instead, before it runs, I'll try `ReadManagedStateAsync`, then `TryMigrateLegacyManagedStateAsync`, then `TryMigrateCheckpointManagedStateAsync`, so an existing or recoverable record is in place first. I still need to check that the checkpoint migration really recovers the pre-DeepSeek state in this case. The test switches to DeepSeek, deletes the record, switches again, then asserts that switching back succeeds, that `DetectModeAsync` reports `OpenAi`, and that the config contains `model = "gpt-5-codex"`.

On `ModePageViewModel`, both the OpenAI switch and the installation-state restore set `StatusMessage` and then call `LoadAsync`. `LoadAsync` probably resets the message, which would hide the result. I'll set the message after reloading. A test should pin both paths. With no record, the refusal text "没有找到麻球AI的 DeepSeek 管理记录，未修改配置。" must stay visible. After a real switch, the success text must stay visible and `CurrentMode` must match the manager's display name. To drive the commands, I'm moving the polling `RunAsync` helper out of the activation tests into a shared `Commands` class.